When a coin pack is bought while playing the GameSceneWithBrareRix level, the hero's coins come out wrong if the hero has already spent or gained coins in that level. The hero should get exactly the purchased coins added to its current balance, with nothing restored or lost.

After a purchase succeeds, the handler processes the product and, in the BrareRix level, works out how many coins to give the hero. It does this by subtracting the hero's GetCoins() from the Coins value in the Stats entity. That only equals the purchase amount when the hero's balance matches the stat. Once the hero spends coins in the level, probably without updating the stat, the gap grows. The hero then ends up set to the stat total, and any in-level spending is quietly undone. Using the hero's balance as the baseline is the root cause.

I plan to read the Coins stat as soon as the result is OK, before any product is processed. After processing, I subtract that value from the stat. This gives exactly what the purchase added, whatever the hero's balance is. The existing test should spend 26 coins first and then buy the 450-coin pack. It should expect 624 instead of 650 and check that the scene is still GameSceneWithBrareRix.